The inventory panel subscribes to the map scene's events through constants whose names belong to unrelated things (house planting, double tap, end of drag) and through a bare number for the size update. Nobody reading the code can tell which scene events the panel actually reacts to, and if any of those unrelated values ever changes, the inventory silently stops hearing about map changes, added or deleted items, or size changes. The panel should clearly listen for the map scene's own map-change-end, inventory add, inventory delete and inventory size events.

Right now the panel registers OnChangeMapEnd, OnAddItem, OnDeleteItem and OnUpdateSize on mScene using EVENT_HOUSE_PLANT_ITEM, EVENT_DOUBLE_TAP, EVENT_END_DRAG and the literal 19, and the destroy path removes them with the same four keys. Those names describe other panels' events, so the subscription works only if their integer values happen to line up with what the scene raises. That coupling is invisible and brittle, and the same pattern shows up in the house, shortcut, quest and NPC panels, all of which are being moved onto the scene's named events at the same time.

I will key every subscription on the constants the scene itself owns, MapScene.EVENT_CHANGE_MAP_END, EVENT_INVENTORY_ADD, EVENT_INVENTORY_DELETE and EVENT_INVENTORY_SIZE, so the event's meaning sits at the point of use and the id is defined once by the class that raises it. I considered just adding a local constant in place of 19, but that would keep the ids scattered across panels and leave the misleading names in place. The listener registrations on mInventoryBoard and mEquipmentPanel use small literals too, but they are on other emitters and I am leaving them alone here.

The important edge case is symmetry: each AddListener must be matched by a RemoveListener with the identical key and handler, otherwise a destroyed panel keeps receiving scene events. A test should raise each of the four scene events and confirm the matching handler runs exactly once, and after Destroy confirm none of them fires.